The shared CRUD partial class exposes the invoice processing action queries under generic names, GetAll and GetFiltered, while the entity files that make up the same class use their own generic names (View, ALL, All, Search). These names clash across the class and hide which entity a call returns. Each entity's list queries should be reachable under a name that says which entity they are for.

Today the invoice processing action part of CRUD has a parameterless GetAll that loads the first page through ErpWeb.Services.Models.InvoiceProcessingAction.ALL("", 1, 25). It also has two GetFiltered overloads: one appends a field name and an invariant-culture field value to the query, and the other appends a raw suffix. Every result goes through DTO.InvoiceProcessingAction. Because CRUD is one class spread over many files, a name like GetAll or ALL only works for a single entity. A second entity with the same parameter list can't take it, since C# won't overload on return type alone, and a call site like CRUD.GetAll doesn't say what it returns. The other entity files are moving to overloads named after the entity, such as Shipment, BankGroup and CorporateIdentification, so I'm following that pattern and not inventing prefixed names like GetAllInvoiceProcessingActions.

I'm renaming only the methods. The parameters, query building and DTO mapping stay exactly as they are. The new overloads still differ by parameter list, so they don't collide with each other. The method at line 27 sits between the renamed ones, and I still need to check its name for consistency. Inside CRUD, a method now shares its name with the type, but the query calls are already fully qualified as ErpWeb.Services.Models.InvoiceProcessingAction.ALL, so they still reach the model. Callers of CRUD.GetAll and CRUD.GetFiltered for this entity probably exist in controllers or pages and have to be updated. A test should check that each renamed overload builds the same SQL and returns the same list as before.